Model classes in the services layer refer to the session keys (UserEntryID, SessionID) through the fully qualified `ErpWeb.Services.MyCode.Sessions` path. That path no longer fits how the project's types are organised. Model code should build again, and the generated procedure headers and SQL must not change.

The search-header method starts its string with SysDataSP. It then appends "|EntryID:" with the user entry id from session and "|PageIndex:" with the session id, each read through `ErpWeb.Services.MyCode.Utils.GetSessionValue` with `Resources.Resource.zero` as the fallback. The keys are spelled `ErpWeb.Services.MyCode.Sessions.UserEntryID` and `.SessionID`. Other model files are changing `ErpWeb.Services.DTO` to `ErpWeb.Services.Models.DTO`, so `Sessions` probably now resolves from the Models namespace context rather than MyCode. The long path ties these calls to the old location.

I'll write plain `Sessions`, the same form the other model files use, instead of swapping in a new full path or adding a using alias. `GetSessionValue` stays qualified under MyCode.Utils, because only the key type is affected. I still need to confirm that exactly one `Sessions` is visible from `ErpWeb.Services.Models`; otherwise the short name is ambiguous. A test should pin that the header string is unchanged: the same keys, the same order, and the zero fallback when the session values are missing.